The 3D edit tools in this plugin disagree on which control they mean by "the scene". Different tools pass different CtrlType values: MapControl_3D, SceneControl_3D, G3D, ThreeDimension, SceneCtrl, ST_SCENE and others. They do this both when they look up the control they attach to and when they add new output layers. In the separation-point tool, the control lookup and the AddCommonData calls don't even use the same value. Every tool should find the same 3D scene control, and new result layers should land in that same scene, so picking and output stay consistent.

Today SeparationPointCls gets its SceneControl through GMRunTime.GetMapControl with CtrlType.MapControl_3D. Only if that is non-null does it make itself the active tool. Later, when it has to create the line, point and output layers that aren't loaded yet, it calls AddCommonData with CtrlType.SceneControl_3D. So one tool names the 3D scene two different ways. One sibling tool also uses MapControl_3D, and the others use yet other spellings: G3D, ThreeDimension, ThreeDimensionView, SceneCtrlName, SceneCtrl, CT_G3D, ST_SCENE, Scene, G3DSceneControl. Whether these resolve to the same control is unclear from the tools themselves. If one does not, GetMapControl returns null and the tool silently never activates, or a new layer is added to a different view than the one the user is picking in.

The fix is to settle on a single CtrlType member, GMW_SCENECTRL, and use it everywhere a tool asks for or adds to the 3D scene. I'd rather not keep the separation-point tool's two existing names and assume they match, because the point is to remove the guesswork. In this file that means the constructor lookup and the three AddCommonData branches, for the line attribute, point attribute and output URLs. The type code 3, the show flag and the 1.0 scales stay as they are. The other plugin tools need the same substitution. Some also drop using directives that are probably unused, and one gains an ArealModel alias. Other call sites across the project still need a look.

Edge case: when GetMapControl yields null, the null check still skips SetActiveTool, so behaviour there is unchanged. A test should confirm that constructing the tool with a running 3D scene produces a non-null Ctrl. It should also confirm that layers created for missing URLs appear in that same scene control.